Two problems show up when a song with audio is played. In practice mode, looping back from the end of the range does not reliably carry on: playback can get caught at the range start instead of playing on from the lead-in. Separately, a cleanly played chord is not always scored as correct, especially one with muted strings, so the last chord of a song can be missed. Practice looping should keep playing, and clean chords should count.

The range check in ExerciseSong compares exerciseAudioTrack.GetPlaybackPositionSeconds() with playbackStartTimeSec. That is the heard position, which lags the source by the pitch filter's delay. Right after SeekToSeconds(playbackStartTimeSec+0.01f) the heard position is probably still below the start, so the check fires again and seeks again, and the loop can stall. I'll give the track a way to read the source's own position (trackProxy.PlaybackPosition), the point a seek actually sets, and test the start against that. The end check stays on curTimestamp > playbackEndTimeSec. The chord problem is in the evaluator. Every string weighs 1/StringCount, muted ones included, so a chord with muted strings cannot reach a full score. The default punch threshold of 0.5 is also above the roughly 0.3 rise of a clean strum. I'll split the weight equally over the strings each rank's chord plays, so a clean chord scores 100, and lower the punch default to 0.15.

The new test loads song 2 in real time and checks that the track starts in the lead-in, on a negative clock between -4 and -1. It then pauses and restarts and expects source.time between -4 and -3.5, and waits for the audio to pass 0.5 s. After that it turns on practice mode and seeks to one second before GetRangeEnd(). It waits for source.time to go negative again, and checks that the source is still playing half a second later. In the existing end-screen test I'll wait for song.IsCorrect(12) so the last chord is shown to score.